The depth-streaming method in CtraderApiClient only runs its cleanup when the order book stream completes by itself. If a consumer stops enumerating early (breaks out, disposes the enumerator, or an exception is thrown), the depth subscription registration is never cleaned up. Cleanup should run however the stream ends, so subscriptions are not leaked.

Right now the async iterator subscribes the contract, adds brokerContractId to the registration, yields a depth update per order book from session.Depth.ReadOrderBookAsync, and calls CleanupAfterCancelAsync only after the loop ends normally. In an async iterator, code placed after the loop does not run when the caller breaks out of its own await foreach, when the enumerator is disposed early, or when the inner read or ToDepthUpdate throws. In all those cases the registration stays in place and the depth subscription probably stays live. Wrapping the loop in try/finally fixes this, because DisposeAsync on a generated async enumerator runs pending finally blocks, and an await inside that finally is allowed.

I keep the existing cleanup call and its argument, linked.IsCancellationRequested, unchanged and read it inside the finally. An early break without cancellation then passes false, the same value as natural completion; whether CleanupAfterCancelAsync handles that case properly needs a look. Tests should cover three cases, each checking that cleanup runs once with the expected cancellation flag: a consumer that breaks after the first update, a cancelled token, and a stream that faults.